The property pages that take part in bulk edit do not agree on what the override helpers are called. One page registers its override checkboxes through RegisterOverride, another through AddPropagatableOverrideCheckbox, and another through SetOverrideCheckbox. Color-to-text helpers and bold-font helpers are just as mixed. Pages should all use one consistent set of names so that new pages are easier to write and review. How each page behaves should not change.

This performance view page registers four override checkboxes in SetPageFromObject with RegisterOverride: AppearanceName, ChartBackground1, ChartBackground2 and TimeBarColor. It reacts to toggles by overriding ApplyOverrideState, which calls the base and then switches on args.Override.Id. The color edit handler formats e.Color through StringExtensions.ToColorString. Sibling pages use AddPropagatableOverrideCheckbox or SetOverrideCheckbox for the same job, and FontHelper.BoldFont or GetItemCaptionRegularFont for caption fonts. The cause is naming drift rather than a logic fault. I am settling on AddOverride for registration, OnOverrideChanged for the toggle hook and ToHtmlColor for the color text. These are renames only. I could leave aliases behind, but that would keep the drift going, so every call site moves together.

The ids and arguments stay as they are. The four ids on this page still have to match the case labels in the OnOverrideChanged switch, and the fourth boolean stays true only for TimeBarColor. The base-class rename of the virtual hook must land at the same time as the renames here, or the override keyword will fail to compile. Comments in other pages that mention the old names need the same update. I still need to check whether ToHtmlColor produces exactly the text ToColorString did, because the button caption depends on it. A test should confirm that toggling each override enables and disables its editor, and that the button text after a color pick stays the same as before.